Under Mono, working through the 給料計算設定 screen's dialogs (time zone, holiday table, auto-balance edits), and the other master screens, can crash the whole program some time after a dialog has closed. The crash seems to come from a dialog left for the garbage collector. Grid columns can also be given a width below their own minimum. The screens should run under Mono without crashing, so the master settings can be edited reliably and tested automatically.

In frmMstCalc, the add and edit handlers for time zones and auto-balance entries create a dialog in a local variable, call ShowDialog, read its results, refresh grids such as indicateHolydayTable or indicateAutoBalance, and then just leave the form behind. On .NET that is harmless. Under Mono, a dialog left to the finalizer can throw there, and an exception on the finalizer thread ends the process. So the problem shows up at a random later moment and not inside the handler, which makes it look unrelated. The fix is to call form.Dispose() explicitly once the caller has finished with the dialog. In the edit handlers that means inside the outer If, after the result is used. In the add handlers it means after the End If, so the form is disposed on both the OK path and the cancel path. I prefer this to a Using block because the handlers have conditional returns and nested Ifs, and an explicit Dispose at the end is the smallest change.

The same pattern appears across Main, frmMstStaff and frmMasterBySection, so those callers need the same treatment. Where a field such as txtMain.Text is read after the dialog closes, I should read it before disposing.

Separately, setting Width below MinimumWidth throws. I clamp both column-width assignments with Math.Max against the column's MinimumWidth, because the configured widths (HyoujiItem(i).Haba, HWid) can be smaller.

Tests should drive each master screen's buttons, answer or cancel the modal dialogs, and check that the process survives and the expected windows appear.